The estimate-cost call in ERP.Core no longer matches the parameter names that TripCostsHelper.GetEstimateCosts takes, so the project probably fails to build. The call should line up with the helper's current signature so trip cost estimates compile and work again.

The call to TripCostsHelper.GetEstimateCosts passes named arguments maxTripRowDistance, transportAreaId, m2 and m3. Nothing else in this file changes, so the helper's signature has most likely moved to other names: distance, areaId, totalM2 and totalM3. Named arguments must match exactly, so this call site no longer binds. I will rename the four arguments and keep the values the same: distance, estimateCostParams.TransportAreaId, m2 and m3. I still need to confirm the names against the helper itself.

Switching to positional arguments would also compile. I would rather keep the names, because they stop a wrong value from landing silently in the wrong parameter if the order ever changes. There is one catch. flute, dbContext and the out parameters come after the named arguments but are passed without names. C# allows that only when each named argument before them sits in its true position, so I need to check that the helper's parameter order still matches. A test should show that the estimate for a known customer, supplier, distance, area and M2/M3 still returns the expected cost and rule id.